Tests outside the menu tests need a clean start of the game: without it, the game state and sounds an earlier test kept across scenes leak into the next one. Starting a fresh run should work the same way from any test class, including the shared new-game helper.

Right now the way to begin a clean run is the internal static StartRun in MenuTests. It resets AudioManager's private IS_APPLICATION_QUITTING flag through reflection, destroys the Toolbox and AudioManager objects, and then calls Host.Start. The pause and checkpoint tests in this file call StartRun too. Meanwhile NewGame in the GameTest base class calls Host.Start alone, so it keeps whatever Toolbox and AudioManager an earlier test left behind. The coming pad and sound tests also need a clean run, and having them reach into MenuTests for a helper would tie unrelated test classes together.

I'll move the helper into GameTest as a protected static method, which means the System.Reflection and Calsavia.Audio usings move with it. NewGame will call it instead of Host.Start. Every caller then has to switch over, here and in MenuTests. Input devices are not touched. A pause test should still see timeScale at 0, the pause panel and cursor showing, and the PAUSED state, starting from a fresh run.